Ordering a companion on a fishing trip, a gather outing or an errand clears her post-outing cooldown. It does so even when the order then fails: it is too late in the day, the place can't be found, there is no clear tile, or no fishing trip gets set up. A failed order should leave the companion exactly as it found her, so that a request that goes nowhere does not quietly let her skip the rest of her rest period. Only an order that actually sends her out should waive the cooldown.

Right now the gather and errand entry points set c.outingCooldownUntil to 0 right after the null check on the NPC. Only after that do they test Game1.timeOfDay against OUTING_LAST_DEPARTURE, resolve the location and call TryFindClearTile. Each of those can return early, and by then the cooldown is already gone. The fishing-trip path zeroes it before picking a spot from FishingSpots and trying to start the outing. When that attempt does not set outingFishingTrip, the zero stays in place anyway.

For gather and errand the simplest fix is to move the reset below every early return. It goes right where the task is assigned and the working and following flags are cleared, so it only happens when we commit. The fishing path is different. The reset appears to be needed before the departure attempt, probably because that code checks the cooldown. So I can't just move it later. Instead I'll save the old value in a local, zero it, and put the saved value back in the else branch if the trip didn't start.

Tests should check each path. An order given after OUTING_LAST_DEPARTURE keeps the original cooldown. A gather order with no clear tile keeps it. An errand that bails keeps it. A fishing attempt that fails to start restores the earlier value. Successful orders should still end with a zero cooldown. It is also worth a look at whether any other caller relies on the old early reset.